In GetUserDataDir, the constant for "/var/lib/brivitec" is named devCandidate. That suggests a development-only path, but it is the preferred system-wide data location. The name misleads readers about how WhatsApp Web's data directory is chosen. It should say what the path is. Behavior must not change.

GetUserDataDir first checks whether /var/lib/brivitec exists and is writable. If so, it returns its WhatsAppWeb subdirectory. Otherwise it tries to create the directory and checks writability again. If that throws, it swallows the exception and falls back to XDG_DATA_HOME or ~/.local/share. The local constant holding that first path is called devCandidate, but nothing about it is specific to development. It is a system-level location tried before the per-user ones, and the name makes the precedence look like a dev hack. I'm renaming it to systemDir in every use: the Exists/IsWritable check, the CreateDirectory attempt and its IsWritable recheck, and both Path.Combine returns.

I'm not restructuring the method, such as merging the two checks. This is a clarity pass like the parameter and comment renames going on elsewhere, so the logic and the swallowed-permission fallback stay exactly as they are. A test should only confirm that the resolved path is unchanged in each case: writable, creatable, and not permitted.